When a terminal is activated from the Sync section of Settings and the manager enters their PIN, only the store's terminal layout is pulled from the back office. The rest of the store's data is not pulled: metadata, suppliers, customers, catalogue and cashiers. Staff then have to finish setup some other way. After the PIN, activation from Settings should bring down all of the store's data. The status line should report either full success or which parts had problems and why. The section also needs a display name, "Sync".

Today the manager PIN callback in SyncSectionViewModel's activation flow creates a new scope and resolves IStoreConfigBootstrapper. It runs that against a layouts folder under LocalApplicationData/JalteTia/layouts and reports "Store layout synced from back office", or a layout-specific failure message. It does nothing more than that. The store bootstrap pipeline already exists as RunSyncBootstrapCommand. It covers metadata, suppliers, layout (through IStoreConfigBootstrapper), customers, catalogue and cashiers. It is probably what first-run setup uses, so this screen should send it rather than repeat the individual steps. Sending the command through IMediator keeps one ordering and one set of failure semantics for both entry points.

The command needs the API URL and registration code. Those come from the ApiUrl and RegistrationCode fields, but the code field is cleared after activation succeeds. By the time the PIN callback fires, RegistrationCode is probably empty. So I capture the trimmed apiUrl and code into locals before the try block. I use the same locals for ActivateDeviceWithSyncCommand, and the closure captures them for the bootstrap. The two trailing arguments I pass as null. The comment I'm writing says the device is already activated and the bootstrap skips that step. I still need to check against the handler that these nulls are what drive that skip, and that the call does not register the device a second time.

The result reporting changes shape. The bootstrap returns per-step results, not one success flag. So I build the message from the steps whose Status is not BootstrapStepStatus.Succeeded, formatting each as its name and detail separated by ": " and joining the steps with "; ". When bootstrap.AnyWarnings is false, the message is "Store data synced from back office". IsStatusError follows AnyWarnings. That needs System.Linq for Where/Select, which I should confirm is imported. I'll probably add the Setup.Bootstrap and Setup.Commands usings for the command and the status enum. The existing catch around the callback stays, so an exception still lands in the status line. The layout directory computation moves out of this view model. I need to check that the bootstrap handler resolves the same LocalApplicationData/JalteTia/layouts path itself, so layouts keep landing in the same place. I'm also adding DisplayName "Sync", probably because the settings host lists sections by name.

Edge cases: a step may report a non-success status with an empty Detail, which gives a bare "Name: " fragment. That is acceptable. If AnyWarnings is true but every step succeeded, the message would trail off after the colon. That combination is probably not possible, but it is worth a glance. Because the callback has its own scope, disposing the activation scope does not affect it.

Tests should cover several things. The bootstrap command receives the trimmed URL and code even after RegistrationCode has been cleared. A clean result gives the success message with IsStatusError false. A result with a failed step lists that step's name and detail and sets IsStatusError. An exception from the mediator still surfaces through the catch.